In KABPR111, the code that stores the chosen project in KAUSER runs inside long With BAR_Global blocks that span nested Try/Catch sections. A reader cannot tell at a glance whether a member belongs to the shared BAR_Global object or to the form. Every reference to the global should name BAR_Global explicitly, and the saving behaviour must stay exactly as it is. Relatedly, the case-insensitive GLADRES lookup on this form should use the form's own cnnPGMDBIBS connection rather than the one on BAR_Global.

Today the project-save routine opens With BAR_Global twice. The first block sets daKAUSER.SelectCommand to cmdKat, fills dtKAUSER and builds insert, update and delete commands with an OdbcCommandBuilder. The second block writes FIRMA and PROJEKT into dtKAUSER.Rows(0), calls L_ANI and then enters an inner Try. There it calls daKAUSER.Update and, only after that succeeds, sets PROJEKT_NR. That second With stays open across the whole inner Try/Catch, including its Exit Sub branches, and closes just before the outer Catch. Because the block is so long, a bare leading-dot member deep inside it is easy to misread as a form member, and form members are easy to misread as members of the global.

I am removing both With blocks and writing BAR_Global. in front of each member that used the leading dot: daKAUSER, dtKAUSER and PROJEKT_NR. I am not adding a short local alias. A local would bring back the same indirection, and this file already refers to BAR_Global by name elsewhere. I leave the indentation as it is so the surrounding Try structure and its comments stay easy to compare. The order of operations does not change: fill, build commands, write Rows(0), Update, and then PROJEKT_NR. The comments about a missing KAUSER row and about PROJEKT_NR being set only after a successful write stay true as written.

Some parts of the inner Try sit between the lines I edit, and any leading-dot reference left there must be qualified too. VB rejects a leading dot outside a With block, so the compiler will flag anything I miss. I still want to read those spots rather than rely only on the build. In the partial class file that runs the GLADRES query, cmd.Connection switches from BAR_Global.cnnPGMDBIBS to the form's own cnnPGMDBIBS, and its now-wrong comment goes. I still need to check that the form's connection is open and pointing at the same database when that query runs.

A test should pin down three things. Choosing a project writes FIRMA and the trimmed H_NUMMER value as PROJEKT into the user's KAUSER row. BAR_Global.PROJEKT_NR changes only when Update succeeds, so a forced write failure leaves the previous project in place. A user with no KAUSER row gets the error report and nothing is saved. The GLADRES lookup should still match regardless of case through the form's connection.